The public Api wrappers around the native camera library swallow any exception from the native call and return 0. 0 is CAM_SUCCESS, so when the library cannot be loaded or a call throws, callers are told the operation worked. For getters that return a value, such as light mode, sensitivity or zoom, 0 also looks like a real reading. I want every wrapper to return a clear error status when the underlying call throws, so callers can tell a failure from success. Callers should not have to change how they call the wrappers.

Every method in Api follows the same pattern. It declares an int ret set to 0, calls the matching dllApi function inside a try, and has an empty catch (Exception). If the native call throws, for example because the native library is missing or an entry point cannot be resolved, the catch does nothing and the method returns the initial 0. The class summary and the comment in CAMOpen even document this. They admit that a caller cannot tell a thrown exception from CAM_SUCCESS. For CAMGetLightMode the comment notes that 0 is also CAM_LIGHT_AUTO. For CAMGetSensitivity the fallback cannot be told apart from a genuine reading of 0.

The cause is simply the choice of 0 as both the default and the failure value. I plan to keep the wrappers' shape and make the catch block assign Def.CAM_INTERNAL_ERROR to ret. I am probably relying on that constant already existing among the Def codes, but I need to confirm that, and confirm its value. Setting the initial value of ret to the error code would behave the same, because ret is only overwritten by a successful native call. An assignment inside the catch states the intent at the point of failure, though, and leaves the declarations alone. Letting the exception propagate is the other option the code suggests. That would change the contract of every wrapper, which today always returns an int status, and callers written against that contract would start crashing. So I am not taking that route.

The value-returning getters need care. CAMGetLightMode's comment says negative values line up with the Def error codes. CAM_INTERNAL_ERROR probably follows that convention, and if so an exception in CAMGetLightMode, CAMGetDigitalZoom or CAMGetSensitivity will read as an error rather than as mode 0 or a reading of 0. I should still check that its value cannot collide with a legitimate zoom or sensitivity value. Methods that write through ref parameters leave those parameters untouched when the call throws. That is unchanged and acceptable, since the status now signals failure.

This is a mechanical edit across every wrapper from CAMOpen through CAMCancelVideoEncode. Some catch clauses are written "catch (Exception )" and some "catch (Exception)", so a text search has to cover both forms to avoid missing one. The comments must change too. The class summary should say the wrappers return CAM_INTERNAL_ERROR when the call throws. The CAMOpen comment should no longer claim that callers cannot tell a thrown exception from success. The light mode comment should drop "a caught exception" from the list of things 0 can mean. The sensitivity comment should say an exception yields the error code.

For tests, the hard part is making the native call throw on purpose while the normal tests still use the real library. I can load a second copy of the managed assembly into a custom AssemblyLoadContext. Its LoadUnmanagedDll override points NativeLibrary.Load at a folder that does not exist, so resolving the native library throws inside the wrapper's try. I then invoke Api methods on that copy through reflection. The reflection call returns a boxed int, so the assertion should compare it with Def.CAM_INTERNAL_ERROR in a way that works for boxed values.

The tests should assert that CAMOpen, CAMSingleCapture with a JPEG path and CAMStartVideoCapture on that isolated copy all return CAM_INTERNAL_ERROR. Together these cover a no-argument wrapper, one that takes a file name and format, and one of the video wrappers. The existing assertions against the real library, such as CAM_OPENERROR on a second open and CAM_NOTOPENED on a second close, must still pass. That shows the normal status codes are unaffected.